The magic lesson on the talent screen is unreliable. Its starting gems are added again on every visit while the lesson is unfinished, not only when the player reaches it. Picking another spell while the lesson's gift is offered can leave the wrong spell selected. The lesson should teach Ice, pay its gems once, and finish.

Today CheckTalentTeach gives the 500 coins whenever TeachTalent is 0 and the 5 gems whenever TeachMagic is 0. Its own comment says these grants are added again on every entry. So a player who has not reached a lesson keeps getting its money on each visit. I want each grant tied to its stage: Level 2 for the talent lesson and Level 3 for the magic lesson. Then the money comes only when the lesson can actually start. This breaks the existing TalentTests that relied on the free coins and gems. They now seed Coins or Gems themselves. The strength test should also check that a restart before the lesson's stage adds no coins. In the gift path, nSeleted is set to 2. I believe that index should be 1 so the lesson's own spell is reselected, but I still need to confirm which table entry each index means.

The new test sets Tutorial 0, TeachTalent 1 and Level 3, then enters the talent screen and records Gems. It taps through and upgrades. It expects g_TeachStep_Talent to be 6 and Talent_14_Ice_01_Level to be 1. Then it picks Table_03_Mana and invokes TutorialGift02. It expects Gems to be 10 above the recorded value, TeachMagic to be 1, and no runtime errors.